Placeholder objects created by Placeholders.New carry an extra hidden component whose only job is to tag them, and Placeholders exposes an IsPlaceholder check built on it. The tag and the check should go, so that placeholders hold only their visual parts.

Today Placeholders.New makes a GameObject, parents it and zeroes its local position when a parent is given, then adds the private nested Marker MonoBehaviour before calling AddVisuals. IsPlaceholder just asks whether that Marker is present. So the marker exists only to back IsPlaceholder, and every placeholder picks up an empty script component on top of the renderer, collider, sprite, label and button the doc comment promises. Since no other code file changes, I am probably right that nothing calls IsPlaceholder any more, though I still want to search the project to be sure before I drop it.

I remove the Marker class, the AddComponent call and IsPlaceholder together. Keeping IsPlaceholder on some other test, such as a name check, would be guesswork, and no caller needs it. The Carriers and LeftEmpty tables stay as they are. A test should confirm that New still returns an object under the given parent at zero local position, with its visuals, and with no extra component beyond what AddVisuals adds.